When the game runs in Japanese, the home, store and diary tabs shown with the diary stay in Korean. The Japanese labels are written to the wrong toggle group. Japanese players should see 家, ストア and 日記帳 on those diary tabs.

At Start, ShopUI_Sub_List checks GameManager's JapanValue. When it is set, the method writes "家", "ストア" and "日記帳" into Toggle_1Label through Toggle_3Label of UIToggleGroup. That is the group whose OnHomeEvent it subscribes to just before. The tabs a player sees on the diary screen, though, belong to UIDiaryToggleGroup. So the diary tabs keep whatever Korean text the editor set. The fix is to point those three SetLabelText calls at UIDiaryToggleGroup.UIGroup instead. It stays a one-time swap at Start. I'm not re-localizing on every toggle, and I'm leaving the OnHomeEvent subscription alone. I'm also updating the comment so it names the diary group. I should still check whether UIToggleGroup's own labels need Japanese text set somewhere else.

A test under LANG Japanese should click DIARY. It should then assert that Sub_List/UIDiaryToggleGroup/Toggle_1Label through Toggle_3Label read 家, ストア and 日記帳, in that order.